Two gaps in the undo/redo support hurt objects that keep their own notion of a committed edit. When undo or redo writes an item's undoable properties back, an item that implements IEditableObject is never put through an edit, so whatever it does on commit never happens and its committed state goes stale. Also, an item implementing IUndoableCollectionItem is told when undo or redo takes it out of an UndoableNotificationList, but not when code removes it from the list directly. Undo and redo should commit restored values as one edit, and a plain removal should notify the item too.

Right now the property-restoring undo change calls OnUndoRedoBegin and then sets each recorded property through reflection, one after another. An object that implements IEditableObject sees only a series of separate setter calls. Its EndEdit never runs, so anything it commits there, such as a snapshot, validation or derived state, is not refreshed by undo or redo. My fix is to cast the target to IEditableObject once, call BeginEdit after OnUndoRedoBegin, write all the values, then call EndEdit. That way the object receives all restored values as one edit and commits them together in whatever order it wants, instead of reacting to a half-restored state. Objects without the interface behave as before, because both calls go through the null-conditional.

On the list side, the Remove path already clears the item's containing collection and records an ItemChange. It should also call OnUndoRedoRemovedFromCollection on an IUndoableCollectionItem at that point. Then a direct removal and an undo-driven removal look the same to the item. The interface's doc comment says the item is only told about undo and redo, so I'll reword it to cover removal as well. The other list operations, and the paths that call OnUndoRedoReInsertedIntoCollection, probably need a look to check they stay consistent.

The existing test uses a list of strings, which cannot observe any of this. I'll change the list's element type to the Owner test class and give Owner both interfaces. EndEdit records a CommittedName, and the removal callbacks toggle a TakenOut flag. The test should pin down two things. First, undoing the rename leaves CommittedName at "a", which proves the restore went through EndEdit. Second, after the redos, list.Remove(y) sets y.TakenOut, which proves a plain removal notifies the item. The existing ordering assertions stay, now comparing Owner instances instead of strings.